Importing a licence with LicenseSource set to a plain name writes the file relative to wherever the process happens to run, not under the folder that the loader reloads from. The new licence is therefore never picked up. When the source folder already exists, the import quietly does nothing. Named sources should land under the loader's base path, and a failed import should report an error.

Right now the import feature manager passes LicenseSource straight to FileSystemHelper.CreateLicDir with false. A bare name is then resolved against the current directory, but LicFileLoader reads from GetBasePath(), so the reload after an import misses the new file. When CreateLicDir returns null, Import just returns. The comment there says null means the folder could not be created, but the existing test shows that a pre-existing source folder also leaves nothing written, so the caller has no idea the licence was never stored.

I'll combine LicenseSource with lic.GetBasePath() before creating the folder. Path.Combine keeps an absolute second argument as it is, so absolute sources such as the temp dir in the tests still work unchanged, and only names get rooted under the base path. On null I'll throw an Exception with "Couldn't store new license." and rewrite the comment to match. Tests should pin two things. A named source writes license.lfd under the base path, and the test deletes that folder afterwards. An existing folder makes the import throw with that message and stay empty. The old "leaves alone" test gets renamed to match.